The SSL setup branch in the MQTT service's connection code uses local names that are confusing: `RootCA` and `P12` hold streams, `_RootCA` and `_P12` hold byte arrays, and `ClientCert` is PascalCase like a type or property. This makes the certificate loading hard to read and review. Rename these locals to clear, conventional names. Behaviour must stay exactly the same.

When `useSSL` is set, the code reads two embedded manifest resources: the CA certificate and the client PFX. It copies each stream into a byte array sized to the stream's `Length`, builds an `X509Certificate` and an `X509Certificate2` from those arrays, and passes both to the `MqttClient` constructor with port 8883 and TLS 1.2. The names are the problem. `RootCA` holding a stream while `_RootCA` holds bytes is hard to follow, the underscore prefix looks like a field convention, and `ClientCert` reads like a member rather than a local. I'll use camelCase names that say what each value is: `caStream`, `clientCertStream`, `caBytes`, `clientCertBytes`, and `clientCert`. `caCert` is already fine, so it stays.

This is a rename only. The resource names, port, protocol and constructor arguments do not change, and since these are locals nothing outside the method is affected. I'm leaving the single `Read` call without a loop and the streams without disposal as they are, because changing them here would mix a behaviour change into a cleanup. No new test is needed. An existing connection test over SSL, if there is one, should still pass.